In the database-creation block of the OleDbMgr code, the local variables holding the ADOX catalog type, the catalog instance and the connection returned by Create have unclear names (oConnectType, ocat, oconn). oConnectType suggests a connection type when it is the catalog type. This makes the create-then-close-and-release sequence harder to read. The names should say what each object is, and behaviour should stay exactly the same.

Right now the code takes typeof(ADOX.Catalog) and creates an instance through Activator.CreateInstance. It then calls Create by reflection with a Jet 4.0 connection string built from databasePath. It closes the connection object that Create returns, if there is one, and calls Marshal.ReleaseComObject on the catalog when IsComObject is true. The logic is fine. The problem is only readability. oConnectType reads like a connection type when it holds the catalog type, and the short o-prefixed names ocat and oconn hide which object gets closed and which gets released. The comment above the block already speaks of "the catalog" and "the connection", so I want the names to match it.

I'll rename to catalogType, catalog and connection and keep every call, argument, null check and binding flag as it is. I'm not restructuring into a try/finally or dropping the reflection for direct interop. That would change behaviour, and here I want a pure rename. These are locals inside the block, so nothing outside needs touching. I still need to check that no other variable named catalog or connection already exists in the enclosing method. No new test is needed. An existing test that creates a database and then opens the file should keep passing.